The editable text cells this grid helper writes come out wrong. The properties after the name and value seem to be read one place off, so the cell's class, input type and size probably end up in the wrong spots. Each cell should render as a plain left-aligned text edit with the "Attribute" class and its value.

The helper writes an opening "<td>" and then calls GridRow.AddColumnProperties with "edit" and an Object array. That array is read purely by position. After sCtrlName and sValue given twice, it now holds eight empty strings before (short)0 and "Attribute". I think the "edit" property list expects one empty string fewer. That one extra entry would shift every later element by a place: the short 0, the "Attribute" class, the -1 and the two int zeros, "text", and the 17 "px" size all land one slot late. That fits the symptom of mis-styled cells.

The fix is to drop one of the empty strings so the tail lines up again. They are all "", so which one goes makes no difference. Everything else stays as it is, including the types of each cast, so values of the right kind meet the right slot. I would not rearrange or rename the later arguments, because that would hide the real problem, which is the count. The other AddColumnProperties calls in this file still need a look for the same padding. A test should render one row and check that the input carries the given name and value, type text, class Attribute, and the expected width.